The client project no longer builds against the updated shared analyzer and progress types. The CellaVision port check reads the analyzer's IVD collection as if it were an array, and that no longer compiles. The client needs to build again and keep its existing behaviour.

Right now the CellaVision setup code loads the analyzers, finds the one on the CellaVisionChannel, and only compares its port when analyzerOld.IVDs is non-null and has a Length above zero. The shared model has moved IVDs to a list type. Other client code already calls IVDs.Add and indexes IVDs[0], so Length is the only thing that breaks. Switching the check to Count > 0 keeps the same guard: skip when the collection is null or empty, otherwise read element zero. I could call Any() instead, but Count is direct on a list and matches the existing guard closely.

This is part of a wider effort to bring the client in line with the changed shared types. The progress calls move to positional arguments, WorkEndEventArgs now takes a second argument, and the instrument-type enum values in the grid setup change. I still need to look through any remaining Length uses on IVDs elsewhere. A test should confirm that a CellaVision analyzer with an empty IVD list skips the port comparison, and that one with a matching first IVD port still takes that branch.